The text lookup always returns the English column of loc-texts.txt, even though the file already holds Thai and Indonesian texts. The login page's language dropdown has nothing to list, and the language sent to the server with login and register has nothing to come from. Texts should appear in the language the player picks (English, Thai or Indonesian), with English shown wherever a translation is empty. The dropdown should offer all three languages, each named in its own language.

Right now LocManager is a plain MonoBehaviour. It loads loc-texts.txt into mTexts, keyed by the first column. GetText returns texts[1], the English column, no matter what the player chose. Callers such as UILoginPage and UGUILocText already reach it through LMMonoSingleton<LocManager>.GetInstance(). UILoginPage also expects GetLanguageList() returning LocalizationItem objects with mLanguage and mLanguageDes, and LoginManager casts UIDropDown.GetSelectLanguage() to an int for the register request. So LocManager has to become an LMMonoSingleton, and those types have to exist.

I'll keep one static ordered list of EN, TH, IN and use it for both the dropdown and the column lookup. The index in that list plus one is the column in the file, so the order of the list and the order of the columns can't drift apart. I'll also add a GoogleFontLanguageType enum in the same order for the server language. GetText finds the current code from UIDropDown.getNowLanguageStr(). It uses that column only if the index was found, the line actually has that many fields, and the field isn't empty. In every other case it falls back to texts[1]. That covers an unknown language code, a short line, and a missing translation. Missing keys still return key.ToString().

A test should cover a few cases. TH and IN lines should return their own column. An empty Thai field should give the English text. A line with only key and English should not throw. An unrecognised language string should give English. I still need to check that getNowLanguageStr returns exactly "EN", "TH" or "IN", and that GetSelectLanguage's values match the enum order.